The student scholarship report no longer works with the current shared grid component. Both the summary grid and the per-income-head detail grid still pass the old parameter names for paging, sorting, the header, the sub-header and the row template. The grid does not accept those names, so the report probably fails when it renders instead of showing its tables. The report should render both grids again with paging at the configured page size, the column header, the extra sub-header row and the student rows, in line with the other screens that already use the grid.

Today the report builds a `ScomsGrid<DtoForStudentWrapper>` in two branches. One is the summary over `ScholarshipWrapper?.StudentWrappers`. The other is the detail view, filtered to students who have any account setup whose `IncomeTypeId` equals `SelectedIncomeId`. Each branch passes `AllowPaging`, `AllowSorting`, `PageSize`, `SubHeaderTemplate`, `HeaderTemplate` and `RowTemplate`, then captures the instance into `ScholarshipGridView`. The grid's parameters are now named `ShowPagination`, `GridHeader`, `GridRow` and, for the extra header row, `AdditionalGridHeader`. Blazor rejects a component parameter it cannot match, unless the component captures unmatched values, so this page probably throws at render time. Sibling screens such as the bank list, fiscal years, exam routines, student details and user activity are moving to the same names at the same time, which points to a grid API rename rather than a local bug.

The fix is to rename the parameters in both branches. `AllowPaging` becomes `ShowPagination` and the three templates map one-to-one: the sub-header goes to `AdditionalGridHeader`, the header to `GridHeader` and the row to `GridRow`. `AllowSorting` has no matching name in the other screens' changes, so I drop it instead of guessing one. I still need to check whether the grid sorts on its own. If it does not, the report loses column sorting, and that should be a conscious trade-off. I keep the existing render fragments (`RenderSummarySubHeader`, `RenderDetailHeader` and the rest) and `PageSize` untouched, because only the names on the grid changed.

The sequence numbers of the remaining calls stay as they are. Gaps left by the dropped sorting parameter are harmless, because sequence numbers only need to be stable and increasing within the method. Both branches still write to the same `ScholarshipGridView` field, which is fine because only one branch renders at a time. The detail filter, including students whose discount is zero, does not change.

A test, probably written with bUnit, should render the report in both summary and detail modes and assert that rendering does not throw. It should also check that the header, sub-header and row content appear, that pagination is present and honours `PageSize`, and that `ScholarshipGridView` is set after the first render.